The tag-code parsing routines and the record builders carry casts that do nothing. Digit values are cast to char before being added to numeric accumulators, a literal zero is cast to byte in a method that already returns byte, and masked values are cast to ushort twice. A reader can easily take the char cast to mean a character conversion is intended, and that makes the numeric parsing harder to trust and review. I want these expressions to state plainly what they compute, with parse results and record bytes staying exactly as they are today.

CharToHex already returns byte. It maps '0' to '9', 'A' to 'F' and 'a' to 'f' to their values and returns 0 for anything else. Its fallback return still casts the literal zero to byte. The constant converts implicitly, so that cast adds nothing. In the parsing code, every digit step, whether hex (shift by 4) or decimal (multiply by 10), adds the digit as (char)CharToHex((char)B). The cast to char changes only the static type. The value stays between 0 and 15, and once it is added to CID or UID it widens to an integer again. A char in the middle of arithmetic suggests a text conversion that does not happen, and that is the main reason I want it gone.

Dropping the outer (char) leaves a byte on the right-hand side, and byte converts implicitly to every wider integer type. For UID, the existing comment says twelve decimal digits stay below 2^40 and must not spill into the code bits, so UID is clearly a wide integer and the byte add is fine. I have not checked CID's declared type here. It takes <<= 4 and *= 10, so it is probably a wide integer as well, and the compiler will confirm that. If CID turned out to be char, byte would not convert to it implicitly and the build would fail loudly rather than change behaviour. I am keeping the inner (char)B, because CharToHex takes a char and B is a byte.

The record builders use the same pattern several times. W is a ushort that may already have 0x8000 set for a negative value, and the code adds (ushort)((ushort)(I & 0x7FFF)). The outer cast repeats the inner one. I & 0x7FFF is an int, so one explicit ushort cast is still needed, and I keep it. The result is identical, and the comment that a magnitude above 32767 is truncated by the mask still holds word for word.

I considered bigger changes, such as merging the repeated sign-and-magnitude blocks into one helper, or replacing CharToHex in the decimal loops with a subtraction of '0'. I am not doing either in this pass. Both touch behaviour-bearing code, and the decimal loops depend on IsDecChar having already limited B to '0'..'9', as their comment says. Keeping this to cast removal means the compiler can check the change and there is no behaviour to argue about.

There are a few edge cases to recheck mentally. An invalid hex character still yields 0 from CharToHex, but the loops break earlier on IsHexChar or IsDecChar anyway. In the hex branch, the check that caps the code at 999 runs on the same accumulated value as before. For W, adding a value of at most 0x7FFF to 0x8000 cannot overflow, and the casts never played a part in that. Other places in the project probably use the same double-cast idiom and still need a look, but nothing else has to change for these hunks to compile.

Tests should show that nothing moved. Parsing should give the same CID and UID for hex input in upper and lower case, for the hex code limit of 999 with a value just above it, and for both decimal layouts, including a full-length UID. For the record builders, positive and negative values, zero, and a magnitude above 32767 should produce the same high and low bytes, with the sign bit in the expected place.